The `DebitType.GetHashCode` override is hard to read. Its multiplier is written in hex as `0x18d`, the comment has to translate it to 397, and the accumulator is called `num`. Rewrite it so the intent is obvious at a glance, keeping the computed hash exactly the same.

Right now `GetHashCode` starts from `base.GetHashCode()`. It then folds in `base.Id`, `Name` and `Code`, multiplying by `0x18d` and XOR-ing at each step. The hex literal is 397 in decimal, so the comment has to spell that out. The name `num` says nothing about what the variable holds. I'll write the multiplier as 397, rename the local to `hashCode`, and drop the "(397)" from the comment because it becomes redundant. I'll leave a named constant for another time. The literal appears only in this method and the comment already explains it.

The arithmetic doesn't change, so overflow and wraparound behave exactly as before. The existing caveat still applies: `Name` must be non-null or the call throws. Nothing else needs to change. A test should check that equal `DebitType` instances still produce equal hashes, and that a hash recorded beforehand is unchanged.